A photo list written with PhotoRecordCollectionConverter in the serializer settings cannot be read back through those same settings. Reading should return the same photos that were written, so that saved records which carry photos survive a round trip.

ReadJson in PhotoRecordCollectionConverter currently asks the serializer to deserialize an ObservableCollection<PhotoRecord>. When the converter is registered in the settings, the serializer probably picks this same converter again for that type and re-enters ReadJson, so reading never gets back a usable collection. WriteJson avoids this already, since it first copies the items to a plain List. Reading should mirror that: deserialize a List<PhotoRecord>, which the converter does not claim, and then wrap it in a new ObservableCollection. A JSON null should give back null rather than an empty collection, so I check for a null list before wrapping.

A test should register the converter in JsonSerializerSettings and serialize a one-item collection whose Source is "pump.jpg". It should read the JSON back with the same settings and assert that there is a single item with that Source. Other uses of the converter, such as attributes on model properties, probably still deserve a look.